Saving the configuration from the Aerotri panel should make it the default for the next launch, so values like the INS K sigma come back on restart. Job-specific photo file lists must not be saved with it. Nothing currently checks this round trip.

Right now the panel builds AppData by joining the ApplicationData folder with a hard-coded "\\Aerotri\\". I want that written with Path.Combine plus Path.DirectorySeparatorChar, so the folder and its trailing separator come out the same way on any platform. That matters because the test builds the porDefecto.cfg path from that same AppData field. I still need to check how AGuardarConfiguracion_Click decides which keys to write, so I can confirm it leaves out the ficheros.fotos entries.

The test sets txtsigmaINSK to 0.75 and calls the save handler. The handler opens a modal FormMessageBox owned by the panel's form, so the test must register a Cuando hook that clicks its AcceptButton, or the test would block. The test then asserts three things: porDefecto.cfg contains the line "apriori.insK = 0.75", no line starts with "ficheros.fotos", and a newly built Panel shows 0.75 in the field. A finally block deletes the file so the saved defaults don't leak into other tests.